Two small helpers in the collection utilities behave surprisingly. IndexOf returns the last index when no item matches, not -1, so callers cannot tell a miss from a hit on the final element. ToString on a dictionary fails when given null. IndexOf should report -1 for a miss, and a null dictionary should print as "null".

IndexOf starts a counter at -1, increments it for every item, and breaks on the first NullSafeEquals match. It then returns the counter. When nothing matches, the loop runs to the end and the counter holds the last index, so for [a,b] and target c the result is 1. Only an empty source gives -1. The existing comment even documents this. I'll return i straight from inside the loop when an item matches, and return -1 after the loop. That gives the usual contract, and the misleading comment goes. Callers that relied on the old value need a look, though a check like "!= -1" is probably what they meant all along.

ToString(IDictionary) goes straight to foreach over o, so a null argument throws. An early return of "null" fixes that. Tests should pin down several cases. IndexOf returns -1 for a miss on a non-empty source, -1 for an empty source, the first index when duplicates exist, and it matches a null target. ToString(null) returns "null".